The export header method builds its column captions from text IDs looked up in the ProductGroup language section. Those captions are generic column labels, and other export headers and the language manager now keep such labels in the Label section. The exported column headings should come from the Label section so they match the other exports and resolve to the intended text.

Right now the method collects eight captions into a list and returns them as an array. Each one is a LanMgr.Text lookup with the section set to ProductGroup and IDs 87, 95, 96, 88 and 122, with 87 used four times. The same IDs turn up in other export headers across the server. For example, the message header uses 95, 96, 30, 87 and 18, and there they are also being moved to LanMgr.Section.Label. So these numbers are shared column-label IDs, and filing them under a product-group section is probably a leftover from copying the code. My fix is to change only the section argument to LanMgr.Section.Label and leave the IDs and their order alone. That way the CSV column count and positions stay exactly as they are, and importers that read by index keep working.

Before I rely on this, I need to check that the Label section really contains IDs 87, 88, 95, 96 and 122 in every language file. If one is missing, the header gets a blank or placeholder caption. The repeated 87 captions look odd, but they were already duplicated and I'm not changing them here. A test should confirm the header still has eight entries and that each matches the Label text for its ID.